The battle window's partial class keeps separate static caches for the quit-box OK callback and the pause-response callback, alongside its general error-window and net-message callback caches. Those two should use the general caches so each delegate kind is cached in one place.

In the shared-fields part of HandlePlayWindow, s_quitOkCallBack holds a HandleErrorWindow.CallBack and s_pauseRspCallBack holds a NetMsgCallBack. The quit code builds the OnQuitOk delegate once, behind a null check, and assigns it to HandleErrorWindow.m_okCallBack. The pause request builds OnPauseRsp the same way and passes it to SendNetMsg. I am dropping both fields and pointing those two sites at s_errorCallBack and s_netMsgCallBack. I am also updating the class summary so it names the fields that now hold the cache. Those fields are probably declared in another part of the partial class, and I still need to confirm that.

The main risk is sharing. Because the caches are build-once-if-null, whichever handler fills s_errorCallBack or s_netMsgCallBack first stays there. So I have to check every other writer and reader of those two fields in the class, to make sure none of them stores a different target. Otherwise the quit box or the pause response could call the wrong handler. A test should pin down three things: OK on the quit box runs OnQuitOk, the pause response reaches OnPauseRsp, and repeated requests reuse the same delegate instance.